The editor's "Older drawings" menu can export connections, foundations, scaffolds, trusses and braces to DXF. It has no entry for assemblies drawn together with their plate details, so users cannot produce those sheets from the editor even though the legacy drawing code can generate them. Add a menu entry that saves that drawing to a DXF file, the same way the other older-drawing exports do.

Each "Older drawings" entry is a tuple of a label and an action. The action calls Save with a "DXF|*.dxf" filter and passes the chosen file to OlderDrawing. OlderDrawing takes a delegate of the form (StrctDataHolder data, out DrawingFormats format) that calls a GenelCizim method with drawingoptions and an empty string. The legacy side has GenelCizim.AssmVeDetayCiz, which draws assemblies with their plate details, but nothing in the menu reaches it. The simplest fix is one more tuple that follows the same pattern. I'll place it after scaffolds and before trusses, so it sits with the other whole-structure exports and ahead of "Older drawings options...".

AssmVeDetayCiz takes more arguments than the others. I plan to pass data, then null for what is probably an optional selection, then out format, drawingoptions, "" and false. I still need to check that null there means "all assemblies" and not an exception, and what the trailing bool does. I'll pass data, not structure, unlike the foundations entry, which ignores its parameter and uses structure; that inconsistency is outside this task. A test should confirm that the new entry writes a DXF file for a structure that has assemblies, and also behaves sensibly for one with none.